The mail helper can only address an e-mail to its "To" recipients. There is no way to put anyone in copy or blind copy. Callers who want a supervisor copied, or an archive mailbox in blind copy, have to add them as direct recipients, and then every recipient can see those addresses. The helper should accept copy and blind-copy lists in the same ";"/","-separated form as "To". Existing callers must keep working unchanged.

Today the MailTools constructor builds a MailMessage with a From address and splits pTo on ";" and "," with StringSplitOptions.RemoveEmptyEntries. It adds each trimmed, non-empty piece to To. Subject, body, HTML flag, attachments, server and SSL come from the remaining parameters. Nothing ever fills the message's CC or Bcc collections, so a caller has no way to copy or blind-copy anyone.

I plan to add two optional string parameters, pCC and pBCC, at the end of the signature with "" as the default. Placed there, every existing positional call, including calls that pass pSSL, keeps compiling and behaving the same. I'll handle each list with the same loop as pTo, sending the pieces to _Message.CC and _Message.Bcc. I prefer this over a single recipients string with prefixes or a collection type: it mirrors how pTo already works, and callers that store address lists as delimited text can pass them straight through. I'll also update the summary so it says pCC and pBCC accept multiple addresses.

For edge cases, an empty string splits to nothing, so nothing is added. Stray separators or blanks are skipped by RemoveEmptyEntries plus the Trim check. A Nothing argument would throw on Split. The calls sit inside the existing Try, so that case probably needs a look, or a guard. A malformed address fails in MailAddress parsing, the same way To does. A test should check that "a@x; b@y," yields two CC entries, that BCC addresses land only in Bcc, and that omitting both leaves CC and Bcc empty.